In the print record screen, searching with a custom date range leaves out records from the first chosen day. Picking 1 March to 5 March should list everything printed on either of those days and on the days between them, and nothing from 6 March. At the moment the range quietly drops the start day, so the report understates what was printed.

When rb_zdy is checked and both date boxes have text, the query appends LDateTime >= '{date1}%' and LDateTime <= '{date2}%'. The % looks like it was meant as a LIKE wildcard, but in a plain comparison it is just a character. A stored value such as '2020-03-01 09:00:00' has a space after the date, and a space sorts below '%'. So it compares as less than '2020-03-01%' and fails the lower bound. Every record on the start day is lost this way. Rather than adjust the padding characters, I will compare on the date part only: date(LDateTime) >= '{0}' and date(LDateTime) <= '{1}'. That makes both ends inclusive by whole day whatever the time of day. I still need to confirm that txt_date1.Text and txt_date2.Text come out in a yyyy-MM-dd form that matches what date() returns. If they don't, the comparison breaks again.

For the test I'll seed three records under a unique tag. They are stamped 09:00 on the start day, 18:00 on the end day, and 08:00 the day after. Then I check rb_zdy, set and check both DateTimeInput controls, and run the query. The first two must appear and the third must not. I'll also assert the order the list gives, newest first, so the end-day record comes before the start-day one.